Fights in the command-line player come out differently on every run, because the engine's random numbers are not fixed. That makes a scripted session or a bug report impossible to replay. Users want a `--seed N` option that fixes the engine's random seed so a fight plays out the same each time.

Right now the argument loop in Program recognises only `--data-dir`, `--assets` and `--scene`. Nothing sets the seed of UnityEngine.Random, so anything in a fight that draws from it changes between runs. I'll add a `--seed` branch that parses the next argument with int.Parse and assigns it to UnityEngine.Random.seed. I'll also extend the usage comment at the top to describe the new option. Doing it while the arguments are parsed means the seed is set before the boot and before any scene is loaded. That should cover every draw, unless some code reseeds later, which still needs a look.

A bad value will throw from int.Parse, and a trailing `--seed` with nothing after it will run past the end of args. The other options already behave this way, so I'm keeping the same style. A test should run the same input twice with the same seed and compare the output. It should also check that a different seed can produce a different outcome.